Several local variable names in the stage slicing code are misspelled or misleading, and they make the logic harder to follow. In the slice-guide preview, the slicer's shoot start point is held in a local called `starPoint`, a typo for "start point". In the slicing routine, the returned `SliceResult` is held in `returnSliceInfo`, which reads as if it were a `SliceInfo` rather than a result. Please give these locals clear, accurate names that match what they hold and the naming used elsewhere in the class. Behaviour must stay exactly the same. This is a readability cleanup only.

In the method that positions `_triangle_SliceGuide`, the code reads `slicer._shootStartPoint` into a local named `starPoint`. It compares that local against `_point_Inner_Right`, `_point_Inner_Top`, `_point_Inner_Left` and `_point_Inner_Bottom` to pick the `outerPoint` corner for the hit wall. If a valid pair is found, it copies the local's transform position into the first guide point. The name is simply a dropped letter. The slicing method further down already uses a parameter called `startPoint` for the same idea, so the two spellings sit side by side in one class and invite confusion. Likewise, that slicing method builds a `SliceResult`, fills `_NewStartPoint` and `_Triangle`, calls `Refresh()`, and returns it. The local is called `returnSliceInfo` even though the guide code's input is `sliceInfo`, a different kind of object. That name mixes up input and output.

I plan a plain local rename: `starPoint` to `startPoint` and `returnSliceInfo` to `sliceResult`, matching the type name in camelCase. I considered renaming the `_shootStartPoint` field too, or reshaping the if/else chain. The field name is already correct, and changing the chain would go beyond a naming fix. The renames touch only locals, so nothing outside the two methods can depend on them. Serialized fields and the public surface stay unchanged.

The main risk is a name clash. In the guide method I need to confirm nothing else in scope is already called `startPoint`. In the slicing method `startPoint` is a parameter, but I am not introducing it there, and `sliceResult` must not shadow anything. Every use of `starPoint` has to change together: the four branch comparisons and the transform assignment. Otherwise the code will not compile, which is at least a loud failure rather than a silent one. The comments near the guide logic and before `Refresh()` stay as they are, and their ordering note still holds.

The same pass applies to sibling files. In `Triangle.Contains` the vectors get shorter names without the odd suffixes, and in the object pool warm-up `SliceLineList` becomes `sliceLineList`. Since behaviour is meant to be identical, a test only needs to pin down that nothing moved. The guide triangle should still appear for each valid start/wall pair and stay hidden otherwise. A slice should still return the same new start point and triangle.